This page no longer compiles against the reworked shared view‑plugin layer, which now supplies the page model, the list view model and the page base classes. The group‑list type no longer resolves inside this page's namespace. The overridden lifecycle methods disagree with their base declarations about optional arguments. The PS event's first parameter can no longer be passed straight into the string checks. I want the page to build again with unchanged behaviour: the entry tile still drives the content, and focus is still restored from an icon event. Callers should also be able to disable root‑layout mouse input without passing an argument.

Right now the entry‑tile handler declares its group list as `System.Collections.Generic.IReadOnlyList<TileViewModel>`. Inside the `Tizen.Tv.App.CoBA.PConScreen.NUI` namespace, a bare `System` probably binds to a nearer namespace first, most likely `Tizen.System`, so the lookup fails. Prefixing it with `global::` pins it to the BCL regardless of what namespaces the new plugin assemblies bring in. I prefer that to adding a using alias, because it leaves the rest of the file alone. The handler's behaviour stays the same: a null or empty list leaves the content alone, and otherwise `groupList[0].Tile` goes to `contentViewController.Init`.

`CreateViews` and `OnShow` are overrides, and their base declarations probably now carry defaults (null parent, animation on). C# takes a default from the static type at the call site, so an override with different or missing defaults behaves differently depending on how it is called. I mirror the base values exactly instead of dropping optional arguments from the base. `SetMouseAbleRootLayout` gets a default of false, so that a bare call means "disable input", which matches its log text.

In `OnPSEventChanged`, `args.param1` seems to be typed more loosely now, probably as object. I use `as string` in both the emptiness check and the `GetTile` lookup rather than a hard cast. That way a non‑string payload behaves like an empty id: focus stays where it is and `FirstFocus` is untouched, where a cast would throw. I still need to check the other handlers that read `param1`. Tests should cover three cases for the PS event: a string tile id sets `FirstFocus` and focuses that tile without animation, an empty or non‑string value changes nothing, and an empty group list leaves the content view uninitialised.